The two game-over summary tests in the GameOverSceneTests collection each start a game with the same setup and wind down with the same three-step teardown. That teardown clears the bazooka popup counter, finishes the session to start another game, then pauses and goes home. Each test repeats both blocks line for line. This makes the tests harder to read. It also means any change to how a test enters or leaves the game has to be copied by hand into every test, and the copies can drift. The tests should say what they do once, and their behaviour and assertions should stay exactly as they are.

Right now ACitizenSavedTwiceInAGameIsOneNewStory and TheSummarysNextButtonTakesOneTapPerView both begin the same way. Each calls PersistenceController.SetHasCompletedIntroTutorial(true) and then runs "tap playButton", "wait 3" through GameFixture. After capturing the screen they both need, they end the same way too. They reset SetSessionsSinceShownBazookaPopup to 0 so no bazooka popup blocks the next screen. They call DidFinishGameSession(true, false) on the SceneController found in the scene. Then they run "wait 5", "tap pauseButton", "wait 1", "tap homeButton", "wait 3" so the game ends up back on the home screen before the asserts.

The fix is two private static helpers inside the test class. One starts a game and the other keeps playing and goes home. Each gets a name that says what it is for. The teardown helper also gets a short doc comment, because the reason for resetting the popup counter is not obvious from the call itself. I'm keeping them as plain static methods rather than moving this into a constructor or an IDisposable fixture. The teardown has to run at a specific point: after the test has read the summary and score screens, but before the assertions, which check the home screen. A constructor or Dispose can't put code in the middle of a test. Keeping the helpers in this class also leaves GameFixture's general API alone, since these steps belong to the game-over scene.

Ordering is the main thing to keep exactly as it is. In the first test, the citizen is looked up after the game starts, so StartGame has to stay the first call. The summary string has to be read before the teardown. The "[playButton]" assertion then depends on the teardown having already returned to home. In the second test, the two nextButton taps are captured with Program.Run, not GameFixture. Those stay inline, and only the shared prologue and epilogue move into the helpers. The wait lengths must not change, because the screens may depend on that timing.

Nothing outside this class needs to change. No new test is needed, since this is a pure refactor. Both existing tests, with their assertions untouched, pin the behaviour down. They should pass exactly as before. If either one breaks, that probably means a step or wait moved in the extraction.